On the job fee screens, a freshly added income or payout line with no fee type chosen yet breaks as soon as a user tries to edit a cell or delete it. Users without right MA15NC08 should be able to edit and delete such a line normally, with the audit restriction still applied to lines that have a fee type.

For users lacking MA15NC08, the delete and cell-edit handlers for both the income and payout grids look up the FTJobBalance row matching the line's FTFeeTypeID and direction, then read dr[0]["IsAuditing"] directly. A new row has no fee type, so the Select returns nothing and dr[0] throws. One comment even says a matching row is expected. The fix is to skip the audit check when the lookup is empty, by guarding with dr.Length > 0 in all four places. That leaves the existing rule alone for typed lines. The alternative is rejecting untyped rows up front, but that would block filling in the amount before the type.

The test should add a row to the income grid and set Amount to 5. It then checks the value sticks, makes that row active and calls DeleteSelectedRows. On delete I expect the "请了选择费用类型!" message, which probably comes from validation elsewhere rather than from the audit check. The grid's row count should equal the count taken before AddNew, so the untyped row no longer remains.